The sticker-unlock check in gotoBookCS copies the object's name into a throwaway local and then compares that copy against each of the 25 sticker clone names. The extra variable adds nothing and makes a long block of near-identical lines harder to scan. The same kind of needless temporary appears in the group-position scripts, which are being tidied alongside. I want checkId to read the object's name directly. Nothing else should change: every sticker must still set the same in-memory flag and the same saved PlayerPrefs key as today.

Today checkId stores `name` in a local string `s` and then runs 25 independent `if` statements. Each one compares `s` against a literal clone name such as "stickerCat(Clone)" or "stickerRobot(Clone)". On a match it sets the matching `globalCS.gStickIdN` to 1 and writes 1 to the PlayerPrefs key "BFA2_stickIdN". The local is assigned once and never changes. It exists only to be compared, so it is pure indirection. The other scripts being cleaned up have the same pattern: a `Vector3` is built into a temporary and then assigned on the next statement.

I'll remove the local and compare against `name` directly in all 25 conditions. The trade-off is that `name` is a property, and each access goes back through the object, while the local read it only once. I don't yet know how often checkId runs. It probably runs once per sticker event, not every frame, so reading the property up to 25 times should not matter. Still, I should check the callers before I rely on that. If it turns out to run per frame, keeping one cached read would be the better choice, and I'd change my plan.

The code suggests two bigger rewrites: a lookup table from clone name to index, or a switch on the name. Either would shrink the block and end the repetition of the flag and key pattern. But both touch how the flags and keys are addressed, which is where a slip would lose saved progress for players. This pass is readability only, so I'll keep the existing shape and change just the comparison target. The two comments above the block still describe the behaviour accurately and can stay as they are.

On edge cases, behaviour has to stay identical. The literals are all distinct, so at most one branch can match even without `else`. A name that matches none of them, including a renamed prefab as the existing comment warns, still sets nothing. The stray space in the first branch's `gStickId1 = 1 ;` is cosmetic and I'll leave it. I must not disturb any index pairing: Cat with 1, SantaClaus with 17, Robot with 25, and so on. Each flag number has to match its key suffix exactly. A mismatch would silently unlock the wrong sticker after a reload.

Nothing outside the method depends on `s`, because it was local to checkId, so no other code in this class needs to change. The position scripts get the matching tidy-up: the `Vector3` is built inline in the assignment. Their index values and offsets stay as they are, so each group still shifts 15 units left per index, and any value outside the handled range still leaves the position unchanged.

A test should build an object for each of the 25 clone names, call checkId, and check two things: exactly the expected `globalCS` flag is 1, and exactly the expected PlayerPrefs key holds 1, with every other flag and key untouched. It should also cover a name that matches nothing, such as a prefab name without the "(Clone)" suffix, and confirm that no flag or key is written. Running the same checks against the current code first gives a baseline to compare against afterward.